When I define a price list in the price-list window and add a stop symbol with an empty replacement, for example "*" replaced by nothing, the import does not strip that symbol from item names. "Nokia* 3310" should come in as "Nokia 3310". An empty replacement is the natural way to say "just remove this character", so it should work like any other stop symbol. Otherwise names carry stray characters and match the catalog badly. The C4 price-list test should also cover this case.

The stop symbols are stored as one string and read back by splitting on a separator. The separator is built from the character code of RevisionsCount followed by a carriage return; why it is built that way is unclear. The split uses StringSplitOptions.RemoveEmptyEntries. A symbol/replacement pair whose replacement is empty therefore loses its empty half on the way back. The list of symbols and replacements then falls out of step. The "*" either gets no replacement or is paired with the wrong entry, so it is never removed.

My fix is to split with StringSplitOptions.None, so an empty replacement survives as an empty string. I prefer this to storing a placeholder for "nothing", because that would change the stored format and need handling of existing data. One thing still needs a look: how the writer joins the entries. If it leaves a trailing separator, the split will now return an extra empty entry at the end, and the reader must not treat it as a pair.

The C4 test is where this should be pinned down. I'll make the first item "Nokia* 3310" and add a row "*" with an empty replacement to _stopSymbolsGrid before creating the price list. After the program's import runs, the test should check that the record names are exactly "Nokia 3310" and "Samsung A5". That shows the "*" was removed and that the stop word "lg" still drops "LG G3". The existing checks stay in place: the revision count of 2 and the kept AccumulateBrendsMaxDeep. I'll also update the test's summary to mention the empty replacement.